In the control that paints a list of buttons, each with a small icon and a text label, rows drift apart or overlap when the source images are not 20 px tall. Icons are always drawn at 20×20, so every row should be spaced the same, matching the height estimate, whatever the size of the source image.

Right now the paint loop draws each icon scaled into a 20×20 rectangle at (10, dY) and the label at (50, dY + 4). Then it advances dY by the source image's height plus 2. It uses ImageEnabled.Height for image buttons and ButtonBackground.Height for the other button type. A nearby comment already admits this only lines up with the height estimate when the source is exactly 20 px. A 32-px or 64-px icon pushes the next row far down, past what the estimate reserved. A 16-px icon makes the next row overlap the one before it.

The fix is to advance by the drawn size, so 20 + 2 in both branches. That ties the spacing to the destination rectangle and not to the bitmap. I considered scaling the drawn rectangle to the source size instead, but that would break the fixed 20×20 layout and the estimate that relies on it. I'll update the stale comment as well. A test should paint buttons with icons of mixed sizes and check that every row starts exactly 22 px after the previous one.